Saving or reading the Sync Center's device secret fails on anything other than Windows, because it relies on a Windows-only data-protection API. The settings need to round-trip the secret on other platforms too, so the sync and Tally tests that enrol a branch against a live HQ can run there.

Today `Protect` encodes the secret as UTF-8 and always passes it through `ProtectedData.Protect` with `DataProtectionScope.LocalMachine` before Base64-encoding it. `UnprotectSecret` always passes the Base64-decoded bytes through `ProtectedData.Unprotect`. That API exists only on Windows, so on another OS both calls fail. The new test fixtures store a branch's secret and later rebuild an `HqClient` from `settings.UnprotectSecret()`, so the cycle tests cannot get past that point off Windows.

I will guard each call with `OperatingSystem.IsWindows()`. Off Windows, `Protect` returns the plain Base64 of the bytes, and unprotecting returns those decoded bytes as they are. Windows keeps its current path. An inline check, rather than a wrapper type, keeps the change small, and it probably also quiets the platform-compatibility analyzer. A damaged value still goes through `Convert.FromBase64String` first, so it ends in the existing exception handling as before, but off Windows a missing value decodes to no bytes and reads back as an empty string.

A value written on one platform will not read correctly on the other, but these settings are per machine. A test should pin down that `Protect` followed by `UnprotectSecret` returns the original secret.